The SQLite store for CalleVia refers to schedule kinds by names that no longer match the `ScheduleKind` enum the rest of the code uses. This breaks the build and blocks the whole data layer.

The store's checks need to go back to working against the kinds as they are now named:
- The database-version gate for ad schedules.
- The fixed-time check, including the window test.
- The interval check.
- The ad-slot checks on category and interval.

The rules and the Portuguese user-facing messages should stay exactly as they are, so users see the same behaviour.

In `SqliteCalleViaStore`, the schedule checks branch on `ScheduleKind.AdSlot`, `ScheduleKind.FixedTimes` and `ScheduleKind.MinimumInterval`. The enum probably names these kinds `Distributed`, `FixedTime` and `Interval` now, so I will confirm that against its declaration. Other types were renamed the same way: `LicenseState` uses `Valid`, `OfflineGrace` and `Expired` where the old names were `Licensed`, `Grace` and `Blocked`.

The store still uses the old member names, so it does not compile. Anything that meant "ad schedule" must map to `Distributed`, not to a neighbouring kind. The insert path throws `InvalidOperationException` for ad schedules while `HasVersion2` is false, and the validator requires `Category` and a positive `IntervalMinutes` for them. Both of these must point at `Distributed`.

I am only swapping the member names. I leave the conditions, bounds and messages alone:
- The range check keeps `FixedTimeMinutes` within 0 to 1439 for any kind.
- The fixed-time kind still needs `FixedTimeMinutes` to be at least `WindowStartMinutes` and strictly below `WindowEndMinutes`.
- The interval kind still rejects a null `IntervalMinutes` or a value of zero or less.

I could add aliases to the enum to keep the old names. That would leave two names for each kind and invite drift, so I prefer to update the call sites. The stored value for each kind depends on how it is persisted, numerically or by name. That still needs a look, because a name-based mapping would change what existing rows mean.

Tests should pin these cases down:
- `Distributed` is rejected before version 2.
- `FixedTime` without minutes is rejected, and so are minutes equal to the window end or before the window start.
- `Interval` with null or zero is rejected.
- `Distributed` with a blank category is rejected.
- A valid schedule of each kind passes.